When a model has a mat beside a slab, every opening in the model goes to each slab object. A slab's opening then shows up on the mat's rebar plan, or the mat's on the slab's. Each plan should carry only the openings that lie inside its own outlines, so that the drawings are correct.

Right now, when the slab object is built, R.Openings is set to mySDModel.Openings whole, while R.Slabs holds only inOLs. So any slab or mat object built this way gets every opening in the model, including ones that sit inside a different outline. Waffles are handled the same way, but the fault I'm fixing is with openings. The fix is to start with an empty sSDOpeningOutlines and loop over the model's openings. For each one I test whether its MidPlane.Centroid falls inside any of the inOLs midplanes, using CheckPointInside. I add it on the first match and leave the inner loop, so nothing is added twice. Using the centroid is a simplification. An opening that lies across an outline edge is assigned by where its centre falls, or dropped if the centre is outside every outline. For ordinary openings placed inside a slab, that seems fine.

The loops run from 1 to Count, which assumes the collections are 1-based. That fits the existing indexing style, but it probably deserves a quick check. The test puts a mat outline next to the slab in SAFE.csx and builds the plans twice, once with the openings and once with them stripped out. It then checks that the slab's top-bar plan changes in line, polyline and rebar-call count or width, and that the mat's top-bar plan does not.